In the test helpers for PocketCloud, the same 12-byte header layout is written by hand in three places. It appears in the peer's Send for frames, in the code that pushes buffered replies back into a channel's byte stream, and in the channel's Send for commands. Each is two int32 values and the payload length, followed by the payload. The copies can drift apart. I want these helpers to build that layout in one place only. The bytes on the wire, and every call site's behaviour, must stay exactly as they are today.

Right now three pieces of test code each build the same byte layout. Peer.Send writes type and conn into a 12+n byte array, then the payload length at offset 8 and the payload at 12. The channel's Send builds a CommandT the same way, with seqNo first, commandId second, length third, then data, and passes the result to Peer.Send as the DATA payload. The reply re-buffering code in the read loop writes SeqNo, CommandId, Data.Length and Data into a MemoryStream one piece at a time. The structure is identical in every case. Only the meaning of the first two ints changes.

I'll add one internal static helper on the peer that takes two ints and a payload and returns the framed array. Peer.Send keeps its lock around stream.Write and just calls the helper. The channel calls it through Peer.Framed. The reply loop writes the helper's output into the MemoryStream. The parameters get neutral names, first and second, because the helper serves both frames and commands. A summary comment says so.

I'm not adding a stream-writing overload. Returning a byte[] keeps the lock in Send around a single Write, and the reply loop can still append to its MemoryStream. The one thing to be careful about is argument order. The channel's Send takes (commandId, seqNo, data) but has to emit seqNo first, so the helper must be called as (seqNo, commandId, data). The same holds for the reply loop with r.SeqNo and r.CommandId. Byte order is still whatever BitConverter uses, the same as today. Existing tests that exchange commands and replies should keep passing without changes. A useful extra check is that Framed(1, 2, payload) yields exactly the old hand-built bytes, including for an empty payload.